Across the networked gameplay scripts (construction pieces, lumber trees, presents, alarm clocks, TV frames and others), Unity's inherited members are reached inconsistently. Some places write `base.gameObject`, `base.transform` or `base.enabled`, while neighbouring code uses the plain names. The explicit `base.` adds noise and no meaning, since none of these classes hide those members. It also makes the scripts harder to read and review side by side. I want them to read uniformly, with no change in behaviour.

In this class, `base.gameObject` and `base.transform` show up in four places. One is the server-side hit check in the collision handler, where `gameObject.activeInHierarchy` gates counting. Another is the `activeInHierarchy` guard before `StartCoroutine(ScaleColliderCoroutine())`. The other two are the positions passed to `RuntimeManager.PlayOneShot` for `resourcesPlacedSound` and `builtSound`. Each one points at the Unity component members inherited through `HawkNetworkBehaviour`. As long as this class and that base class declare no member of the same name, `base.x` and `x` resolve to the same property, so dropping the qualifier changes nothing at runtime. Before I strip it I still need to check that `HawkNetworkBehaviour` and `HawkNetworkSubBehaviour` don't shadow `gameObject`, `transform` or `enabled`. If either one did, the unqualified name would bind differently.

I'd rather do a mechanical sweep than reword anything, because that keeps review cheap. The same edit goes into the sibling scripts too: LumberTree (including `base.enabled = false`), DreamAlarmClockKey, FakeTVFrames, PlayerVehicleRoadDoubleBody, Present, DreamAlarmClock, TreasureDug and any others that use the pattern. I'm leaving real base calls such as `base.OnDestroy()` alone, since they call the parent implementation and the prefix matters there. No new behaviour needs a test. A compile plus a quick play-through of hammering a construction piece, checking that the hit counting and the built sound still fire, should be enough to confirm parity.